Two UI problems need fixing. First, a tab control whose initial tab index is set past its tab count (for example, index 2 with only two tabs) fails when it is initialised. It should open on the first tab as if no initial tab were set. Second, once a toggle is removed from a PanToggleGroup, the group reports the wrong index when a toggle is switched on, and selecting by index can switch on the wrong toggle. The group should always use positions in its current toggle list, both for what it selects and for what it reports through OnChange.

In TabControl's initialisation, the guard before the initial selection only checks that there are entries at all and that `_initialTabIndex` is not -1. It then indexes `_entries[_initialTabIndex]`, so an index at or past the count goes out of range. I want the guard to require `_entries.Count > _initialTabIndex`, so an index that is too large skips the explicit selection. The control then probably falls back to its default of the first tab, but I need to confirm that. A test on the leaderboard popup should force `_initialTabIndex` to 2, initialise two boards, and assert that the first board is active and the second is not. Clamping the index to the last tab is another option, but quietly opening a different tab seems worse than the default.

In PanToggleGroup, each onValueChanged listener captures the loop index `i` at setup time. After RemoveToggle shifts the list, those captured indexes are stale. SelectToggle picks its toggle with GetComponentsInChildren<Toggle>() instead of ToggleList. That probably still returns a removed toggle that remains a child, and it skips inactive ones, so the index can point at the wrong toggle. Setting `isOn` there also fires the listener, so OnChange may be raised twice.

My plan is for each listener to capture the toggle itself and look up `ToggleList.IndexOf(toggle)` when it fires. SelectToggle will index ToggleList and use SetIsOnWithoutNotify, so only its own explicit OnChange call is raised. A test should build three toggles, remove the first, and switch on the old third toggle; the reported index should be 1. Then SelectToggle(0) should turn on the old second toggle and report 0.